A handful of small scene parts misbehave, and their tests should catch it. The contact mail link puts the raw Japanese subject and brackets into the mailto URL, so some mail clients receive a garbled or cut-off subject. NGUI_Render sets render queues of 90000 and -90000, which lie outside Unity's 0–5000 range. The gradient blur averages red, green and blue but leaves every pixel fully opaque. A BGM stopped mid-fade may keep a lowered volume. A sprite animation stopped right after a switch play never closes. Each part should do what it is documented to do.

Today SocialManager builds the mailto link by plain concatenation, so StrSubject ("[問い合わせ:" + productName + "(Android)]") and StrBody go into the URL unencoded. I will percent-encode both with System.Uri.EscapeDataString. The test then expects the subject in encoded form, and the body is still "&body=" followed by an empty escaped string. I escape per component, not the whole URL, because escaping the whole thing would also encode the "mailto:", "?" and "&" separators.

NGUI_Render starts RenderQueue at 90000, keeps it for Flomt, and negates it for the other type, giving -90000. Unity only takes queues from 0 to 5000, so those values are probably clamped or do nothing. The wanted meaning is "draw in front" or "draw behind", so front should take 5000 and back should take 0. I set 0 directly rather than keeping the negation, because 5000 negated is still out of range. The doc comment needs rewording to match. The render-queue assertion in the material test then expects 5000, 5000, 0 for the NGUI renderer, its child and the back renderer. The other queues in that line (4000, 4000, 2000) and q at 2000 stay the same.

In NGUI_GradateImage the box blur builds its result with the three-argument Color constructor, which sets alpha to 1. Every blurred pixel inside the border therefore becomes opaque. I will add a suma accumulator next to the other sums, reset it with them, and divide it by the same window count. For the existing test texture, where one bright pixel spreads to 1/9 red, alpha at (2,2) should also come out as 1/9. That is the assertion to add. Pixels at the edge, like (0,0), are left alone by the loop bounds, and the test already covers that.

The remaining two are behaviour checks whose fixes live in other parts. The audio test stops BGM_Results and then plays it again. After _Stop I want the source volume pinned to exactly 1, so a fade cut short cannot carry a reduced volume into the next play. I still need to check how the audio manager's fade handles stop. For the tk2d sprite part, calling tl2d_SpriteAnimationSwitchPlay(1) and then tl2d_SpriteAnimationStop should lead, after about 1.2 seconds, to the Close clip playing a second time in total. I will pin that count at 2. It is probably the stop-while-opening path that currently skips the close, and that needs tracing in the sprite animation script.

The ads tests are being reworked at the same time: a slow version server, empty slots, and networks with no ids. That work is separate, but it means I should run the full test suite, not just the parts tests.